Two things in the app get stuck today. After a failed login, tapping "Cancelar" on the login screen should dismiss the modal, and it probably doesn't. When the WebView navigates to a portal page such as the agenda, a "Carregando..." loading popup left open from earlier should be closed. Otherwise users are trapped behind a modal or a spinner that never goes away.

The login test already drives a failed login. It checks that the error alert appears, that the Login page is the only modal on the stack, and that the "Entrar" button is still present. It never checks what happens on cancel. I want tapping Cancelar to pop the modal so the modal stack ends up empty. That probably means the Login page's cancel handler has to do a modal pop, which I still need to verify.

For the WebView, opening an external host ends in a NotImplementedInReferenceAssemblyException, and the view stays on the WebView. When the portal's agenda URL is then opened, any loading popup shown through PopupManager.LoadingPopup should be dismissed once navigation settles. I will have the WebView close popups itself rather than rely on each caller, because navigation can start from many places.

The test opens a "Carregando..." popup right before navigating, then asserts that PopupPage.Stack is empty. That covers the case where the popup was opened outside the WebView's own flow. Adding the Rg.Plugins.Popup.Pages and XFComponents.Ext usings lets the test reach these types.